Opening a plain ZNV project file fails when the file is read-only, or when another process has it open, even though the code only reads from it. Loading a project should work for read-only files. It should not need write access.

When the path does not end in ".ZNX" (checked case-insensitively), the loader opens it with new FileStream(projectFilePath, FileMode.Open). That overload asks for read-write access. So a read-only file, a file on a read-only share, or a file that another program holds with read-only sharing throws. The surrounding comment says a missing file or short stream ends up in the catch as a false result, so the user just sees the project fail to load. The stream only ever feeds a BinaryReader, so write access is never needed.

The smallest fix is to pass FileAccess.Read to the constructor. I could also pass FileShare.Read, but that is a separate choice and I'll keep the change to the access mode. The ZNX branch goes through ExtractZNVDataFromZNX, which probably opens its file elsewhere; that still needs a check for the same issue. A test should mark a ZNV file read-only and assert that loading returns true.